The patient repository and its related data-access code carry throwaway local variables that are assigned once and then returned or looped over. This makes simple methods longer and noisier to read. They should be tidied to the direct form, with no change in behaviour.

In the patient repository, Create copies item.Doctors into a local before iterating it and calling Session.SaveOrUpdate on each doctor. Update does the same for doctors and for item.MedicalCards. The get-by-id method stores the result of Session.Load<Patient>(id) in a local only to return it. None of these locals is used again, so iterating the properties directly and returning the Load call directly reads more plainly. The proxy behaviour described in the comment stays the same, since it is still the same Load call. The same cleanup fits the generic repository's GetAllRows and Order and the domain's GetMedicalCardsOfType, which also build temporaries for nothing.

I am only inlining, not reworking logic, so the order of SaveOrUpdate calls is unchanged. Each property is still read once, before its loop. Existing repository tests should pass untouched. They should confirm that Create and Update still persist every doctor and medical card, and that loading an unknown id only fails when the proxy is first used.